The per-frame player rotation update in PlayersScript uses a temporary variable across three statements for what is a single assignment. It should be a simpler statement that behaves exactly the same, so the movement and turning block is easier to read.

Right now, each player entity's rotation is updated in three steps. The code copies b.Entity.transform.rotation into currentRot. It then applies Quaternion.RotateTowards toward Quaternion.Euler of (0, b.CurrentOrientation, 0), limited to Time.deltaTime * vitesse * 180 degrees. Finally it writes the result back. The temporary adds nothing: it is only written twice and read twice, all within those three statements. The position line right above it already does the same kind of update in a single assignment with Vector3.MoveTowards.

I'll make the rotation a single assignment, passing the current rotation straight into RotateTowards. That matches the position line, and the comment about turning the short way toward the server orientation still describes it. The target, the step size and the order relative to the position update all stay the same, so behaviour should not change. Nothing else depends on currentRot. A test could check that rotation still converges on CurrentOrientation within the same number of frames.